In the card-draw test button, the tally dictionary is named `datam`, which says nothing about what it holds. It should get a name that shows it counts draws per unit prefab, so the debug helper is easy to read and maintain. Behaviour must stay the same.

The "Test Get Card" button in `OnGUI` draws 10000 cards with `GameUtils.GetCardByRandom(3)`. It keys a dictionary on `data.unit.prefab`, starting each new key at 0 and adding 1 per draw, then logs every key and its count. The dictionary is called `datam`, an unclear name that hides its purpose. I'll rename it to `countByPrefab` at each use: the declaration, the `ContainsKey` check, the initial assignment, the increment and the `foreach` over the entries.

I'm only renaming. The loop variable `data` is used both for the drawn card and, in the later `foreach`, for the key-value pair. That reuse is allowed because the scopes don't overlap, so I'll leave it alone. The counting and the log output don't change. This is a local variable, so no other code depends on its name. The same kind of local rename is going on in other files, such as the lambda parameter in the story scene's sprite caching. No test is needed beyond checking that the file compiles and the button still logs the same per-prefab counts.